The XML signing helpers pick their serialization and parsing options separately at each call site, in two signing classes. A signature only verifies if signing and verification see exactly the same bytes. So if one site drifts, for example by letting formatting or whitespace change, signatures break in ways that are hard to trace. I want one consistent choice of options for every conversion between XDocument/XNode and XmlDocument in both classes.

Today each helper in this class chooses its options inline. GetXmlDocument and VerifySignature call ToString with SaveOptions.DisableFormatting before LoadXml into a whitespace-preserving XmlDocument. GetSignedDocument parses the signature element and reloads the original document with LoadOptions.PreserveWhitespace. The sibling class repeats the same literals in its own GetXmlDocument, GetSignedDocument and VerifySignature. Signing and verification both depend on the exact text, so these choices must match everywhere. Scattering them invites a future edit to change one site and not the others.

I'll route every call through two shared members, SafeSaveOptions and SafeLoadOptions. Their values are whatever we settle on once, probably the current pair. I still need to check where they're declared and that both classes resolve them. In the sibling class I'll also drop the redundant (XNode) cast and inline the parse. A test should round-trip sign then VerifySignature on indented input and pin down that whitespace survives. It should also confirm that a modified element fails verification.